Rendering a transparent video to WebM does not give a usable file: the libvpx encode with an alpha channel probably fails or produces no output. Transparent WebM export should work again and keep its alpha channel, since transparency is that format's reason to exist.

For VideoType.Webm, the argument builder passes libvpx a yuva420p pixel format, sets alpha_mode metadata and asks for 50M bitrate. It leaves libvpx's alternate reference frames at the encoder's default. My understanding is that libvpx's alpha path does not work with auto alt-ref enabled, and the ffmpeg builds we ship with probably refuse or break the transparent encode because of that. The simplest fix is to turn alt-ref off explicitly with -auto-alt-ref 0. That keeps VP8, yuva420p and the alpha metadata as they are. I'd rather not drop alpha, switch codecs, or tweak lag settings, because any of those changes what users get. The mov and default branches stay untouched.

The transparent-render test should pin the outcome. It renders a 50-wide square with Transparent on and expects a 100x100 output. Running ffmpeg on that file, decoding with libvpx, should report vp8, yuva420p and 100x100, which shows the alpha plane survived. Cleanup of TransparentVideo, the square resolution and LastRenderPath belongs in a finally block so a failed assertion cannot leak state into later tests.